The `GetPicture` overloads on `FacebookSELLARIA` cast `size` to `PictureSize` before calling `GetDescription`, even though the value is already that type. The redundant casts add noise and compiler hints. They should go, with behaviour unchanged and every picture request sending the same type parameter.

In the overload that takes `string[] usersIds, PictureSize size`, the parameter is already a `PictureSize`, so `(PictureSize)size` is a no-op cast before `FacebookSELLARIA.GetDescription`. The single-user overload builds a one-element `usersIds` array and does the same thing. Its signature needs a look to confirm `size` is also declared as `PictureSize` there. If it were an integer or some other enum, dropping the cast could fail to compile or bind to a different `GetDescription` overload. If it is `PictureSize`, passing `size` directly is just cleaner.

I am not changing how parameters are built. `kGraphPropertiesType` still maps to the description string, and both overloads still forward to the dictionary-based `GetPicture`. Since no other files change alongside this, I need not check whether any `GetDescription` overloads changed in a way that affects overload resolution. A test should confirm that each `PictureSize` value produces the same type string in the parameters passed on as before.